In `UpdateShelves` on `MediaCenter`, two locals are named `Shelves` and `Board`, the same as the control's fields. The method then reaches the fields through `this.Shelves` and `this.Board` while the bare names mean the locals. A reader cannot tell at a glance which one is meant, and a later edit could easily pick the wrong one and animate or measure against the wrong panel in search mode. Please make the method unambiguous and consistent with the usual lower-case naming for locals. Behaviour for the home and search views must not change.

Right now `UpdateShelves` picks the panel it works on by `target`. When the view is "search" it uses `SearchShelves` and `SearchBoard`, and otherwise the control's own `Shelves` and `Board`. It stores the choice in locals that reuse those field names exactly. So within the method, the bare `Shelves` and `Board` are the locals and the fields appear only as `this.Shelves` and `this.Board`. Everything after that depends on the locals. That covers the context lookup in `shelfContexts`, replacing `ItemsSource`, reading containers through `ItemContainerGenerator`, `TranslatePoint` relative to the board, resetting `RenderTransform`, and `UpdateLayout`. The code is correct today, but only because every later reference happens to resolve to the local.

The trouble is readability and fragility. Shadowing a field with a same-named local, with only `this.` telling them apart, invites a future edit to drop or add `this.` by mistake. In search mode that mistake would silently record positions against the home board, or key the context dictionary on the wrong ItemsControl. I considered removing the locals and branching on `search` at each use. That repeats the conditional many times and is worse. Renaming the fields would ripple into XAML and other code that I would need to check. Renaming the two locals to `shelves` and `board` is the smallest fix. It also follows camelCase for locals.

This is a pure rename. Every use of the locals in the method has to switch: the `shelfContexts` TryGetValue and indexer, the `ItemsSource` assignment, the `tops` dictionary built from `ContainerFromItem` and `TranslatePoint`, the transform reset loop, `board.UpdateLayout()`, and the offset calculation. The `this.Shelves` and `this.Board` in the selection lines can keep `this.`. With the shadowing gone it is no longer needed, but it does no harm. I also need to check the part of the method I am not touching, the row-matching loop, for any remaining use of the capitalised names. After the rename such a use would bind to the field instead of the local and quietly change behaviour in search mode.

No logic changes, so the tests should confirm that nothing moved. In the home view, a rebuild with a matching context animates rows on the home board. In search mode, the collection and context key go on `SearchShelves` and the offsets are measured against `SearchBoard`. A changed context still replaces the collection without animation in both views.